The unloading fee report misbehaves for the new fee types "装车费新" and "卸车费新". Choosing "网点汇总" with one of them is not stopped the way it is for "转运费". "日期汇总" does not give one total per workgroup and day; it splits the total by truck. Exporting that summary to Excel does not work either. The date summary should total each workgroup per day. The station summary should be refused with a warning naming the chosen type. The export should write the totals. A regression test should cover this.

The search handler refuses "网点汇总" only when txtType is "转运费", with the fixed warning "转运费不能按网点汇总". The new loading and unloading fee types get no such guard, so they run a station summary that probably makes no sense for them. I'll widen the check to all three types and build the warning from txtType.Text, so the user sees the type they actually picked. The date summary query, probably the branch used for the new fee types, groups by TruckNum as well as by date, WorkgroupID and GroupName. So two trucks for one group on one day come back as two rows, not one total. Dropping TruckNum from the group by fixes that. The order by stays on date and WorkgroupID desc.

The export is the other break. The date summary export reads Carriage, SignCheckCarriage and FactFee from every row of dtImport. A summary that has no such columns then throws. Rather than listing fee types in one more place, I'll check dtImport.Columns.Contains before filling 本单运费, 手核运费 and 装卸费. The same idea applies to the detail export: its choice of layout tests txtType against "装车" and "卸车", but testing whether dtImport has Carriage follows the columns that are really there. It also copes with a null dtImport.

The test should insert two ZCF rows for one new workgroup, on different trucks, with fees 30 and 20. It should check that "网点汇总" gives the message "装车费新不能按网点汇总". Then it runs "日期汇总" and checks that exactly one grid row for the group shows FactFee2 of 50. Last, it exports and reads the sheet back, checking that 装卸费2 is 50 for that group. It answers No to the prompt to open the file, and it cleans up the rows and the file.